The directory tree in the config browser names its nodes and its "no children" and "loading" placeholders through needless formatting calls that only copy a string. This is noise, hides intent, and could misbehave if a placeholder's text ever contains braces. I want every node and placeholder named directly after its entry or text, the same names as before, so the tree code reads plainly like the rest of the ongoing cleanup.

When the tree fills a level, each child TreeNode gets its Tag set to the DirectoryEntry and its Name set to String.Format("{0}", child.Name). The placeholders are named with String.Format(nochildrenstr, null) and String.Format(loadingstr, null). The first form is a roundabout copy of child.Name. The second is worse. It treats the placeholder text as a format string, so any brace in that text would be read as a format item, and a bare null argument is at best a no-op; which overload it binds to, and how it handles null, still needs a look. None of this adds anything, since the desired key is the string itself. Assigning child.Name, nochildrenstr and loadingstr directly gives the same names for ordinary text and removes the format parsing.

I'm keeping the structure as it is: the same Add-then-set-Name pattern, the same placeholder rules (a childless or entry-less node gets the no-children node, a node whose Children enumerator has a first element gets the loading node), and the same debug logging. This matches the other small tidy-ups going on in this codebase, like redundant ternaries and stray double semicolons. A test should check that child nodes are keyed exactly by child.Name and placeholders by their literal strings. It should also check that any lookup by node key, such as the code that finds and replaces the loading placeholder on expand, still matches.